When I switch from one menu to another, the mouse hover check for the new menu never seems to happen. If the cursor is already resting over a button in the new menu, it isn't recognised as hovering until the mouse moves. The new menu should pick up a resting cursor on its own.

When a button opens another menu, the code turns MouseHover off and shows nextMenu. It then starts CheckIfMouseIsHovering on the new menu's first button, but it starts it with this object's own StartCoroutine. That check waits 0.15 seconds so the new layout is in place before raycasting. A few lines later, currentMenu.SetActive(false) hides the menu this button probably belongs to. Unity stops coroutines on a MonoBehaviour whose GameObject goes inactive, so the wait is probably cut off and the hover check never runs.

I could start it on the target UIMenuObject, since that one is active. The line after the hide already runs DelayCoroutine on Manager<InputHandler>.Instance, though, so I'll host the check there too. That way it survives the menu it was started from being hidden. I'll also update the comment to say why it runs on the input handler.

If the new menu is hidden again within those 0.15 seconds, the check still runs against it. That probably does no harm, but it needs a look. A test should rest the cursor over the first button of the target menu, switch menus, and check that MouseHover becomes true shortly afterwards without any mouse movement.